The encryption tests each build the encrypt wizard's state by hand, and the copies have drifted apart. One sets the default name before the destination folder, and one never sets a password type. The same setup is also duplicated in other test files. I want every test to start from the same state the wizard's pages leave behind, so a test checks the engine rather than its own setup. Separately, the delete-with-wipe test only counts wipe events. It should show that each file is really overwritten before it is deleted, and that a delete without wipe does nothing more than delete.

Three tests in this file build an EncryptionData for the encrypt job by hand. EncryptsTheCollectedSelectionAndDecryptsItBack, the drive-key test and KeepsTheOriginalsWhenTheEncryptionFails each construct it with REG_ENCRYPT_BASEKEY, call InitDefaultValues, collect a selection through Jobs.Collect, and set BaseUri and DestinationFolderUri. They differ in the details. The first test calls AutoInitDefaultName before it sets the destination folder, while the others call it after. KeepsTheOriginalsWhenTheEncryptionFails sets PasswordString but never sets PasswordType. Its result therefore depends on whatever default InitDefaultValues leaves, not on what the password page would produce.

The wizard works in a fixed order. The selection and its base folder come first, then the destination folder, then the name derived from it, then the password. I want one helper in Jobs that follows that order: build the data, collect the given Uris, set the base and destination, call AutoInitDefaultName, set PassType.ptString and the password string, and return the data. Because the default name is always derived after the destination is known, the ordering quirk in the first test goes away. The helper has to be internal static so the decoder and naming tests elsewhere can use it instead of their own private copies.

Tests that need something different adjust the returned data afterwards rather than getting another helper. The drive-key test passes an empty password and then sets PasswordDriveString and PasswordIsDriveType. The failure test sets DeleteOriginalFiles. The selection-and-decrypt test still calls AutocorrectFileName itself. Naming tests call the helper with no selection and the test folder as both base and destination, so the params array can be empty. The first test used to create the output folder on a separate line. Since the destination is now an argument, I pass Directory.CreateDirectory(...).FullName, which creates the folder and gives its path in one step. The failure test still points at a folder that does not exist, which is what makes the encryption fail.

KeepsTheOriginalsWhenTheEncryptionFails now gets ptString where before it had the default. It should still fail on the missing destination folder, but I will confirm that the failure really comes from the folder and not from the password type.

The wipe test currently asserts only that two events start with "dst_wipe". That would still pass if the wipe ran after the delete, or if it never touched the bytes. I want to assert the exact sequence: a wipe, then a delete, for each of the two files. I also want to check the bytes the file held just before deletion. They should be the same length as the original "PPROTARC and more", which is 17 bytes, but not the same content. That needs the test handler to capture a file's bytes when the delete is reported, exposed as aBytesBeforeDelete. If the handler does not do that yet, it has to learn to. The HandleDeleteFolder1 return values and the check that only the key file remains in the folder stay as they are.

Finally, I clear the events and call HandleDeleteFile on the key file with wipe off. That should give back 1 and a single "dst_delete 1" event with no wipe, which covers the other branch of the same option.